A button-driven mover (ButtonConstanMove) misbehaves after a level restart. After Restart it is back in its placed position, but it still carries its old velocity and kinematic state. It can also start moving again without the button being pressed. A one-way move also keeps drifting after it reaches its end point. After a restart, the mover should sit still at its start and wait for the button again.

Right now Restart only sets index back to 0 and puts the pose back through the forceMove switch. By design it leaves IsAwakeMove, the rigidbody's velocity and isKinematic untouched. If IsAwakeMove was already true, the object begins moving again straight after the reset. Leftover linear and angular velocity carry over as well. Separately, when a one-way move comes within 0.5 of End_B, the code sets index to 2 and stops driving it. The rigidbody keeps the last velocity it had (v * ForceSize), so it coasts past the target.

I'll capture rig.isKinematic once during setup, alongside where TriggerObj.targetAni is assigned, and name the field orgKinematic. Restart will then clear IsAwakeMove, zero velocity and angularVelocity, and restore isKinematic to that original value. I am not forcing a fixed kinematic value, because objects may have been placed with either setting. In the one-way arrival branch I'll zero the velocity before setting index to 2. The doc comments need updating too.

A test should press the button, let the move finish or run partway, call Restart, and then check four things. The object should be at Start_A. Its velocities should be zero. isKinematic should match the placed value. It should not move until the button fires again. A second test should check that a one-way mover stops at End_B.